The grand main-quest panel misbehaves when the player has no current grand quest. It still tries to load and show a quest series, and its reward preview line draws into a throwaway sprite rather than the real preview icon. The panel should hide itself when there is no grand quest, and the preview should show its icon.

Right now the setup path fetches mainQuestConfig, hides the chest info, and calls GetCurrentGrandQuest. It then goes straight on to log the id and call mainQuestConfig.GetQuestSeries(curGrandQuestId). GetCurrentGrandQuest probably returns a negative id when no grand quest applies, for example once everything is done or before the first one unlocks. Looking up a series with that id and building the panel from it is likely to fail or show garbage. I want to check curGrandQuestId < 0 right after the call, then Hide() and return before any series lookup or logging. Hiding is better than feeding a fallback id into the lookup, because there is nothing real to display. I still need to check that Hide() leaves the panel in a state that a later refresh can reopen.

The second problem is separate. The GrandRewardLineView for the preview gets rewardIcon = new UISprite(). That is a fresh component instance that never appears on screen, while rewardInfo already points at the real rewardPreviewText. Using the rewardPreviewIcon field makes the icon and the text target the same visible widgets. A test should cover two cases: a negative grand-quest id hides the panel and makes no series lookup, and a valid id updates the icon that actually appears in the preview.